When the registry key path passed to the latency setter doesn't exist, or the process isn't allowed to touch it, the tool just exits with the generic unknown-error code. Callers can't tell a missing device key from a permissions problem or a real failure. It should report those cases with distinct exit codes. Setting the key should also keep the key's existing permissions rather than replacing them.

Right now the tool builds a fresh RegistrySecurity containing only a FullControl rule for the current user. It opens args[0] under HKLM and calls SetAccessControl on the result without checking it. If the key doesn't exist, OpenSubKey returns null and the call throws a NullReferenceException, which the catch-all turns into the unknown-error code (10 per the tests). Permission failures end up in the same place. There is a second problem: applying a brand-new RegistrySecurity writes an ACL that holds only our rule, so the key's existing entries are replaced.

My plan is to return ExitCode.NoKey as soon as edit is null. I'll take the ACL from edit.GetAccessControl() and add our rule to it, so the existing entries stay. UnauthorizedAccessException and SecurityException get their own catch that maps to ExitCode.NotAuthorized. The filtered catch has to come before the general one so the general one doesn't swallow those exceptions. I still need to check that the ExitCode enum has both members and that NoKey is 2. The missing-key test should expect 2 and still confirm the key is echoed. The no-argument case should stay at 10.